Callers of the LON profile need more from it than it exposes today. The profile reports only the generic protocol family as its type. It cannot say whether it is FastMap, FixedMap or BackwardCompatibility, and that mode cannot be set on it directly. Callers also have no direct way to reach the primary functional block, to find a block's index from its key, or to get the receive-heartbeat configuration property. Tests and callers that rebuild a saved profile need to check its mapping mode and its functional-block layout.

Right now `Type` on this class is the public implementation of `IProtocolProfile.Type`, and it always returns `eProtocolProfiles.LONProfiles`. The mapping mode already lives in `m_ePluginMode` as an `eLONPluginMode`, but nothing exposes it as an `eLONProfileType`. I want `Type` on the concrete class to mean the mapping mode. So I make the interface member explicit, and generic callers going through `IProtocolProfile` still get `LONProfiles`. I add a public `eLONProfileType Type` that casts to and from `m_ePluginMode`. I'd rather not add a separate field, because that could drift out of sync with the plugin mode. The casts only hold if the two enums share underlying values, so I need to check that before I rely on them. I also need to find any caller that reads `Type` on the concrete class and expects the protocol enum.

The new helpers just pass through to what already exists. `GetPrimaryFunctionalBlock` and `GetFunctionalBlockIndex` call `m_oFunctionalBlockList`. `GetReceiveHeartBeatVariable` goes through `LONProfileHelper` with SI and casts the result to `LONNetworkTuningCP`. That cast fails if the helper returns some other CP type, so I need to confirm what it returns. A test should load a saved profile back and check that `Type` is `FastMap`, and that the functional-block indices come through the round trip.